The party portal controls DTO repeats the word "Portal" on every flag (PortalInvoiceDownload, PortalSharing, and so on), even though the type already says it is about portal controls. Drop the redundant prefix so the API reads cleanly for the party-facing clients that consume it.

GetPartyPortalControlsQueryHandler reads the settings and builds a PartyPortalControlsDto, passing the four portal flags by named argument. Today the DTO's parameters mirror the settings names, PortalInvoiceDownload, PortalStatementDownload, PortalSharing and PortalBlockScreenshots, so the word "Portal" appears twice in the type and its members. I am renaming the DTO's parameters to InvoiceDownload, StatementDownload, Sharing and BlockScreenshots. The settings entity keeps its own names, because there the prefix separates these flags from others such as InvoicePdfLink. That is why only the right-hand sides stay as they are. The comment about InvoicePdfLink not being copied still holds.

The record declaration has to change in step with this, and so does every consumer. The serialized JSON property names probably shift too, so front-end clients and any contract tests need a look. A test should assert that each renamed field carries the matching settings value, so that two flags cannot be swapped unnoticed.